Deleting vehicle records for a date range does not do what it says. It removes photos and reports "批量删除车辆信息成功" with a count, yet the vehicles in that range and the articles registered with them stay in the database. Old registrations therefore pile up. When a user deletes a date range, the vehicles entered in that range should be gone, together with their articles, related people and photos.

Right now the range-delete method walks the matching vehicles and their linked people and articles, removes their photo files and builds up `sqlList`. It then sets `count = total` and logs success straight away. I never see `sqlList` handed to `SQLite.executeTransaction` before that point, so it is probably never run, and nothing deletes rows from `T_JCZ_CJCAR` or `T_JCZ_CJARTICLE`. I'll first run `sqlList` against `MyConst.DB_JCZ` in a transaction. After that I'll run a second transaction with two parameterised statements bound to `@start` and `@end`.

The order of those two statements matters. Articles go first, using a subquery on `T_JCZ_CJCAR` filtered by `F_INPUTTIME BETWEEN @start AND @end`. The vehicles go second, because once they are gone the subquery finds nothing. `BETWEEN` includes both ends, so vehicles entered exactly on `startDate` or `endDate` are deleted too. The two transactions are separate, so a failure in the second one leaves the first one's work in place. I'm also fixing the top of the file to use `System.DateTime.Now`, because a bare `DateTime` is probably ambiguous with the project's own `Utils.DateTime`. While I'm here I'll correct the doc comment so it says the method deletes vehicles, people, articles and photos.

A test should seed cars with articles and persons inside and outside a range, then delete the range. It should check that only the in-range cars and their articles and persons are gone, the rest remain, and the returned count matches.